Several comments in ReportPanel name members by short, unclear identifiers such as vla, vkr, pxo, ampa, vfz, vlv, aqak and aqaj. The code itself calls GetDisplayModels, Profiler.RunOnUiThread, IsFillingControls, InTransformBatch and similar members. Because of this, a reader can't easily match a comment to the code it explains. The comments should use the real member names so they stay accurate and readable.

In ReportPanel the comments explain real behaviour. The start path uses AppSettings.GetDisplayModels() and falls back when that list is empty. The finish callback is marshalled through Profiler.RunOnUiThread. A flag suppresses setting events while the panel fills its own controls. Inside the per-model loop, InTransformBatch is set around each rotation change. The prose of these comments is correct, but it refers to members as vla, vkr, pxo, ampa, vfz, vlv, aqak and aqaj. Those names don't appear in the code around them, so the comments read as if they describe something else. I'll rename each reference to the identifier actually used, based on what the nearby code calls: GetDisplayModels, GetActiveModels, Profiler.RunOnUiThread, IsFillingControls, InTransformBatch, RunWorkflowUpdate, ResetOrientation and AdjustHeight(0).

I'm only changing comment wording. Every statement stays as it is, so behaviour is unchanged and no test applies. The only check is that the project still builds and each new name resolves to a real member. I shouldn't rewrite the claims themselves, even where I'd phrase them differently, because that's a separate review. Similar stale references appear in other panels and in the file and export workflow code, such as MeshCheckPanel, GenerationSettingsView and NestingTask. They should get the same renaming so the comments use one vocabulary across the codebase.